Two places in the load-profile code decide whether a load is "simple" by comparing the load-type column to the bare literal 1. The magic number hides what the check means and can drift from the load-type definitions elsewhere. Both checks should express the simple-load type by name, with behaviour unchanged.

In two loops over LoadDetailsDT, the code converts column 3 of each row with Convert.ToInt32 and compares it to the literal 1 to detect a simple load. It then adds Load_Name to a HybridDictionary and calls DataAccessManager.ReadData with "Get_Specific_User_Defined_Details". The comments even have to spell out that type code 1 means simple. The load-type codes are probably already modelled by the TypeOfLoads enum in LoadDetailsInput. Comparing against (int)LoadDetailsInput.TypeOfLoads.Simple makes the intent readable and ties both checks to one definition. I'd rather cast the enum to int than parse the cell into the enum, because the cell stays a plain stored value and the comparison stays cheap.

The cast only preserves behaviour if Simple really has the value 1. I still need to confirm that, and that the enum's other members line up with the type codes stored in the table. The rounding notes in the comments about base and peak values have nothing to do with this. A test should feed rows with type 1 and with another code through both paths and check that only the type-1 rows take the simple-load branch.